The undo/redo commands, and similar commands elsewhere, build their can-execute stream through an unusual form: `WhenAnyValue` is called on the view model with a `PropertyBool` passed in as an argument. The enabled state should come from watching the condition object's own `IsTrue`, so it reads like standard ReactiveUI and behaves the same everywhere.

Today the undo and redo commands each get their can-execute observable by calling `this.WhenAnyValue(new PropertyBool(...), x => x.IsTrue)`. The condition itself is wrapped in a `PropertyBool` whose lambda calls `module.EditUndoCanExecute(SelectedUndoCount)` or `module.EditRedoCanExecute(SelectedRedoCount)`. Routing the wrapper through `this` probably depends on a custom overload. That overload is unclear, and the call does not make plain which object is being observed. The same pattern appears in the activate and deactivate commands, so I want one consistent form across the module. Any helper overload this leaves unused still needs a look.

I'll call `WhenAnyValue(x => x.IsTrue)` directly on the new `PropertyBool`, keeping the same condition lambdas unchanged. I assume the subscription keeps the wrapper alive, and that it emits the current value first so the commands start in the right state; both still need checking. A test should check that `CanExecute` flips when the selected counts change, and goes false again after `SelectedUndoCount`/`SelectedRedoCount` is reset to 0, if the module's check says so.